The LEGENDOPTIONS and LEGEND commands do nothing today: each just throws "not implemented". Users need a way to choose which of the drawing's blocks go into a legend and what text sits beside each one. The choice should be kept so that LEGEND can then place one row per chosen block, with its text, at a point the user picks.

Right now InterOp.GetLegendOption throws NotImplementedException("LEGENDOPTIONS"). I want it to open the new LegendDialog and fill it with the drawing's blocks from Module1.wi(). Each block is ticked and labelled from whatever was kept before. Only OK stores the choice, so Cancel leaves the previous one untouched. The choice is held in a static dictionary from block to text, with null meaning "not in the legend". The method returns how many blocks the kept choice puts in the legend, or 0 if nothing has been kept.

LEGEND (Module1.vv) has to ask the same question per block, so I'm adding a public GetLegendText rather than having vv read the dictionary. Edge cases: before any OK, every block is in the legend under its own name. A block missing from the kept choice, such as one added to the drawing after the last OK, is left out. The same goes for a block that was unticked. In both cases the text falls back to the block name so it's never null. A ticked block with an empty description comes through as "". The test should check the dialog's defaults, that an unticked block is left out, that a renamed text appears, and that a second LEGEND run with nothing picked leaves the saved drawing unchanged.